When `TextureManager.Set` fails partway through, the source texture it loaded from `textureInfo.path` is never destroyed. The error is logged, but the texture is left behind. Repeated failures therefore leak textures. Any exception after the load should still free that texture while still logging the error.

Right now `Set` loads `srcTexture2D` through `ResManager.Instantiate<Texture2D>`, copies its pixels into the main texture of the target's `SkinnedMeshRenderer` material, and then calls `MonoBehaviour.Destroy` on it at the end of the try block. The catch only logs through `Logger.E`. If anything throws after the load, for example `SetPixels` on a destination texture that cannot be written or is missing, control jumps past the `Destroy` and the instantiated texture is never freed. The variable is also declared inside the try, so the catch cannot reach it.

I'll move the declaration above the try, initialised to null. In the catch, I'll destroy the texture only if it is non-null, because the exception may come before or during the load. A finally block would also work, but it means restructuring the happy-path `Destroy`, so I'll keep the change small. A test should force a throw after the load and check that the texture is destroyed and the error is still logged.